The arrivals test for journeys with no vehicle reference and no live estimate fetches its feed from the shared server's stop-monitoring endpoint. Whatever that server happens to return decides how many rows are expected and what text to wait for. The test should run against a fixed, known set of journeys so it always checks the same "On time" rows and does not depend on the shared server's data.

Right now the test pulls JSON from OnPhone.Server.BaseUrl for MonitoringRef 13339 with a 40-minute preview. It strips the reference and estimate from each visit, replays the edited feed through OnPhone.Answering, waits for "Mile End", and expects as many "On time" rows as there are visits. So both the count and the trigger text depend on the shared server's contents. If that stop has no visits, the assertion expects zero rows, which proves nothing. If "Mile End" isn't in the data, the wait fails for reasons unrelated to the feature.

I'll build a throwaway server with the Due helper this class probably already has, giving two journeys, N1 and N2, aimed 5 and 20 minutes ahead. Both fall inside the 40-minute preview. I'll dispose it with a using declaration and read the feed from its BaseUrl. Since the feed is known, I can wait for "N2 |", which means the last row has rendered, and assert exactly 2 matches of the "On time" pattern rather than reusing visits.Count(). The stripping loop and the later "No arrivals due" run stay as they are.